The shop list UI code uses local variable names that mislead anyone reading it. The transform found under the divider is called item_name though it is the divider's label. Every item component is called sic. The owned power-up level is called powerupNumber. The parsed coin reward from the IAP and jersey entries is called itemPrice, when it is what the player receives, not what they pay. I want these locals named for what they actually hold, so the pricing and reward logic reads correctly. The shop must behave exactly as it does now.

This class builds the shop's scroll list in a few places: a divider row, a power-up row, a coin IAP row, and a second IAP-style row built from GetJerseyButton. Each builder instantiates a prefab, parents and positions it, pulls a component off it, and calls SetShopItem or sets label text with values read from ShoppingTable or from coinData. The logic is fine. The trouble is that the local names describe the wrong things, and that makes the pricing code easy to misread.

The worst case is in the power-up builder. GetPowerupLevel returns a level, and the comment above it says the level is read first because an upgrade's price depends on the level already owned. The result is stored in powerupNumber and then passed to GetUpgradePowerUpCost. Anyone skimming that line could think the cost depends on a count or an index rather than the owned level. I'll rename it powerupLevel at its declaration, at the cost call and at the SetShopItem call. The IAP builders have a similar problem. int.Parse(coinData["reward"]) is stored as itemPrice, right next to a separate price string built from coinData["price"]. That reads as if the item has two prices. The parsed value is the coin reward, so I'll call it coins in both builders.

The component locals all share the name sic. One is a UIShopItem and the other two are UICoinShopItem, so the name says nothing about the type. I'll use shopItem in the power-up builder and coinShopItem in the two coin builders. In the divider builder, item_name is really the DividerLabel child transform, so it becomes dividerLabel. That fits next to the existing label variable for its UILabel.

I'm keeping this a pure rename. The code suggests other cleanups: ShoppingTable[i.ToString()]["PowerupType"] is read again even though ind and powerupType already hold the same key and value, and the two coin builders are nearly identical. I could reuse powerupType, or fold the coin builders into one method that takes the prefab. Either would change structure and possibly behaviour, for example around which lookup throws first, and that should be reviewed on its own. Mixing it with naming would hide the actual intent here. So every expression, argument order and call stays exactly as it is, and only the identifiers change.

The main risk with renaming locals in C# is shadowing or collision. If the class has a field or property called shopItem, coinShopItem, coins or dividerLabel, the new local would hide it inside these methods. That still needs a check across the whole class before I settle on the names. I also need to confirm that no other local in each method already uses the new name, and that each old name appears nowhere else, such as a later line or a lambda, that I might miss. The parameter names of SetShopItem on UIShopItem and UICoinShopItem are probably worth matching where they read well, but I won't change those signatures here.

Since nothing behavioural changes, no new test is really needed to pin down logic. What matters is that the shop renders the same. Dividers should show their names. Power-up rows should show the same cost for both upgrade and consumable items and the same level. Coin and jersey rows should show the same price string and reward amount. A build plus a quick pass through the shop screen, along with any existing tests around these builders, should confirm it.